When a modal dialog or message box is open on Mono, clicking on the form behind it still reaches that form and moves its focus, even though Windows would block the click entirely. Because the program keeps forms enabled during modal dialogs, nothing else filters these clicks. Clicks on the background form should be ignored while another form is shown modally, as on Windows.

The base form's OnEnabledChanged deliberately undoes Mono's habit of disabling every open form around ShowDialog. It turns the form back on at once and keeps its controls from hearing about it. The doc comment claims the modal loop still blocks the form's input, but on Mono the form stays enabled, so mouse clicks on it are delivered and change the focused control. On Windows the disabled owner window simply drops them. WndProc currently only special-cases WM_SYSCOMMAND/SC_CLOSE and WM_QUERYENDSESSION.

I prefer not to let the form actually be disabled, because that brings back the EnabledChanged side effects on texts, checks and tabs. Instead I'll filter mouse button messages in WndProc. The range runs from WM_LBUTTONDOWN (0x0201) through WM_MBUTTONDBLCLK (0x0209), which covers left, right and middle down, up and double-click. A message in that range is swallowed when Form.ActiveForm is non-null, is not this form, and is Modal. The this-check keeps the dialog itself working if it derives from the same base class. This is probably only a form-level filter, since child controls receive their own messages. Whether clicks on child controls also move focus still needs a look. X buttons and the wheel are outside the range. I'll update the OnEnabledChanged comment to point at WndProc. A test should show with a modal dialog open, click the owner form, and check that its ActiveControl is unchanged. It should also confirm that clicks work normally once the dialog closes.